On the very first run, when no dummy settings file exists yet, the default file gets written but the GUI text fields (timeout, num, spawn position, and so on) stay empty because nothing reads them back. They should show the saved values immediately on first run, with no restart needed. The connect-URL selection path should follow the same load-or-write handling.

In Awake, when JsonLoad returns false the code calls JsonWrite and stops there. The guiFieldTexts strings are only filled inside a successful JsonLoad, as its own comment says, so after a first-run write they remain null and the GUI fields have nothing to show. The simplest fix is to call JsonLoad again right after JsonWrite. That keeps the field-filling logic in one place instead of copying the string conversions into the write path. I'll also update the comment so it says the first-run write is followed by a load.

In the URL-type button handler, settingData.webType is set and JsonWrite runs every time, then JsonLoad reloads. I want it to follow the same pattern as Awake: try JsonLoad first and write only when that fails. There is a catch. If a successful JsonLoad replaces settingData from disk, which it probably does, the webType just chosen is thrown away and never saved. That needs a look before relying on it. Tests should cover two cases. First, a missing settings file: the file is created and the text fields are non-null. Second, a button press on an existing file: the selected webType ends up in the file.